Removing a project item that contains nested subfolders fails partway: after the files are deleted, a parent folder can be tried before its child and the non-recursive delete throws because it is not empty. Separately, regenerating the ".g" companion of a file that already ends in ".g" deletes the source file itself. Both should work without data loss or errors.

After the user confirms the warning, the code deletes every file in fileList and then walks dirList in whatever order it was built, calling Directory.Delete without the recursive flag. If a parent folder appears before its subfolder, the parent still holds that child and the delete throws. The fix is to visit folders deepest first. Ordering by descending path length does this cheaply: a descendant's full path always has its ancestor's path as a prefix, so it is strictly longer. This needs System.Linq, which the file probably already imports, but that is worth checking. I don't want to switch to recursive delete, because that could remove files the user never saw in the warning list.

In the second spot, filePath comes from stripping nodePath's last extension and appending ".g". When nodePath already ends in ".g", filePath is the same path, and FileRemove would delete the very node being processed. So I return early when the two match, using a case-insensitive comparison because paths on Windows are case-insensitive. Tests should cover a nested folder tree being removed cleanly, and a ".g" node (including ".G") being left untouched.